The pair trading strategy editor has no way to save a strategy's parameters to a file or load them back. Users who want the same legs and settings again have to re-enter everything by hand, and there is no easy way to share or back up a setup. I'd like to export the current parameters to a JSON file and import such a file into the editor. An import should show exactly the file's legs, not the file's legs on top of the defaults. It should leave the strategy's name and IDs alone, and a bad file should give a clear message instead of crashing.

The editor holds a PairTradingStrategy whose StrategyParameters carry the legs and settings. The only nearby action stub, DoDelete, is empty, and nothing reads or writes parameters from disk. Export is straightforward: a SaveFileDialog limited to JSON, then File.WriteAllText with StrategyParameters.ToJson(Formatting.Indented), so the file stays readable and editable by hand. Import uses an OpenFileDialog with the same filter and returns quietly when the user cancels.

The subtle part is deserialization. TRXPairTradingStrategyParameters probably seeds two default legs when it is constructed. Json.NET's default object-creation handling reuses existing collections and appends to them, so a plain DeserializeObject would probably yield the file's legs plus the two defaults. PopulateObject onto the existing parameters would add to the list the same way. I'll pass ObjectCreationHandling.Replace so the file's list replaces the seeded one. Only StrategyParameters is swapped, and the name and IDs sit on the strategy itself, so they stay unchanged. After the assignment I raise PropertyChanged for PairTradingStrategy so the bindings refresh. If the result is null, for example when the file contains just "null", nothing changes. Any exception from reading or parsing goes to a Toast with the file name and the error message, and is also logged through AppLog.ShellLogger.

I still need to check where the view's buttons or commands get bound to DoExport and DoImport. Tests should cover four things. A round trip should reproduce the same parameters. Importing a file with N legs should give exactly N legs, not N plus two. A cancelled dialog should change nothing. Malformed JSON should show the toast and leave the current parameters untouched.